Changing the font on the Windows Forms render context with SetFont and a font object has no effect on text. MeasureText and DrawText keep using whatever native font was there before, or the system default, so measurements and drawn text come out in the wrong size. Setting a font on the context should make later measuring and drawing use that font's native font. A font the context built itself from a description should be released when it is replaced. Layout code such as the table view relies on these measurements being right.

SetFontInternal(AbstractFont) in the render context is empty. The text methods never go through the NativeFont property. MeasureText in both overloads and DrawText read the nativeFont field directly and fall back to SystemFonts.DefaultFont when it is null. So after SetFont with an AbstractFont, the field still holds whatever was there before: null, which means the default font, or a System.Drawing.Font that SetFont(FontDescription) built and marked with autoDisposeNativeFont. The lazy lookup in the NativeFont getter, which assigns nativeFont from Font.NativeFont when Font is set, is the only path that would pick up the new font, and the text methods bypass it on purpose.

The fix belongs in SetFontInternal. If the current native font is one the context created itself, meaning autoDisposeNativeFont is true, I dispose it. Then I clear the flag, because from this point the native object belongs to the AbstractFont and the context must never dispose it. I am not changing the text methods to read NativeFont. Their comments deliberately avoid the getter's side effect, and the field is meant to be the single place they read from. I still need to confirm that after this the field really holds the new font's native object before MeasureText or DrawText reads it. That could happen through the NativeFont getter running in the base SetFont path, or by assigning it here from newFont.NativeFont. The context must not keep a reference to the font it just disposed.

There are a few edge cases. If nativeFont is null, nothing is disposed. If the existing native font came from an earlier AbstractFont, the flag is already false, so it is left alone, which is correct because the context does not own it. Calling SetFont(FontDescription) afterwards sets the flag back to true for the font it builds, so ownership goes back and forth correctly.

The namespace also needs a small cleanup. Another file in this namespace defines a wrapper type named Font, and its using of ZALRIVO.Common.Ui.Fonts is going away. Inside ZALRIVO.Common.Ui.WindowsForms, a plain Font then resolves to that wrapper rather than System.Drawing.Font. So the field, the NativeFont property, the cast in its getter, the constructor call in SetFont(FontDescription) and the local variables in the text methods all need to spell out System.Drawing.Font. The table view's UiHelpers gets type aliases for the same reason. The wrapper's autoDispose parameter gets a default of false, so a test can write new Font(drawingFont) without handing ownership over.

Alongside this, the enum member TextWrapMode.NoWrap is referred to as TextWrapMode.None. That affects the switch in GetStringFormat, the single-line measure in MeasureText and the aligned DrawText overload. LineStyle.Default becomes LineStyle.Solid in UiHelpers' DrawArrow and DrawExpander. These are name updates to match the enums and should not change behaviour.

A test should build a RenderContext on a bitmap's Graphics and set a small System.Drawing.Font, 8 point, wrapped in the Windows Forms Font. It then measures a string such as "WWWW", sets a 24 point font the same way and measures again. The larger measurement should exceed twice the smaller one in both width and height. With the current empty method, both measurements come out the same because the default font is used, so the test fails now and will pass once the field tracks the font that was set.